On Mono, restoring the script runner window from the tray runs its whole startup again. The splash shows again, settings are re-read and the startup additions to the window title are appended a second time. A restore should only bring back the existing window, with its state and title unchanged.

Under Mono, re-creating a form's handle raises Load again. Minimising to the tray sets ShowInTaskbar to False in the Resize handler, and restoring through mnuNotifyIconRestore_Click does the same kind of thing. Both re-create the handle, so frmSQLServerSrciptRunner_Load runs a second time. It creates a new frmSplash, reads the XML configuration again and adds to Text again. I could move the startup work into the constructor or an OnHandleCreated override, but that reorders a long handler that depends on the form already existing. A guard at the top of Load is smaller: a Static Boolean that exits on every call after the first. In VB, a Static local inside an instance method is kept per instance, so each new frmScriptRunner still loads once.

The test runs under Xvfb with no window manager, so minimising does nothing. Instead it sets ShowInTaskbar to False directly and calls the restore handler through CallPrivate. The splash needs App.ico next to the test host, so the test copies it there. The WriteSettings helper probably also has to write the DATABASESETTINGS branch (BATCHSEPERATOR and COMMANDTIMEOUT) so that Load can get through. The test then checks that the title contains the "trial uses left." text exactly once.